On CombinedBitmap, the typed Clone and CloneCurrentValue are declared to return ChainedBitmap, and MergedBitmap has the same mistake. Each should hand back its own type, so callers get a usable CombinedBitmap or MergedBitmap and not a wrong, or failing, cast.

Right now CombinedBitmap's `new` Clone and CloneCurrentValue return ChainedBitmap and cast base.Clone() to ChainedBitmap. That looks like a copy-and-paste slip from ChainedBitmap's own hiding overloads. Callers get the wrong static type. If CombinedBitmap does not derive from ChainedBitmap (its own Source1 property suggests a separate hierarchy, but I still need to check), the cast throws InvalidCastException at runtime. MergedBitmap has the identical copy and needs the same fix.

The fix follows the usual Freezable pattern: return the class's own type and cast base.Clone() and base.CloneCurrentValue() to it. I keep the `new` modifier because the base methods are not virtual. I should also grep the other BitmapSource subclasses for the same leftover ChainedBitmap signature. A test should clone a CombinedBitmap and a MergedBitmap, through both methods, and check that each result is the same concrete type with the same pixel size and no exception.